The end of a boss hunt fight leaves the game in the wrong state. When the boss dies or the player bails out, the level is cleaned up but the bounty does not restart. The game can stay in boss-challenge mode with no level. When the player cannot pay for a fight, the game mode should stay single player. Whatever ends a hunt fight should put the player back on the bounty, out of challenge mode.

The boss hunt tests also need work. Guilds left on the test server from one test leak into the next. A debug print is still in the fight helper. Lives, tiers, rewards, gifts, reminders and cup tiers have no tests.

Today the boss-kill branch in GameManager calls currentLevel.CleanupLevel() and then ChallengeManager.Instance.BossKilled(). It spawns the guild window on the battle tab and returns only when there is an active guild. Without a guild, control falls through to the code below, which is written for other modes. The bail path in ChallengeScreen does the same: it calls OnPlayerBailedFight, cleans up the level and closes the HUD stack. Neither path starts a level again. The comment says the bounty "comes back when it closes", but nothing I can point to makes that happen. The result is a session with no level, and the mode may still be BossChallenge. The current credits test even asserts this: BossChallenge mode with a null currentLevel after a refused fight.

The fix I want is to call game.PlaySinglePlayer() at the end of both paths instead of bare cleanup. Then the bounty is the one place a hunt fight hands back to. In the kill branch I return whether or not a guild exists, and the guild window opens on top of the bounty when there is one. I could instead restart the bounty when the guild screen closes. That would tie game state to UI lifetime, and it would do nothing when no guild window opens. I still need to check that PlaySinglePlayer tears down the boss level itself and resets the mode. The bail test will check that challengeModeOn is false and activeChallenge is null afterwards.

The test class needs isolation. The server state is shared across tests, so guilds made in one test persist into the next. I'll clear the guild area in the constructor, under the state lock the other server edits already take. The FightAndKill helper still prints a line every 50 taps. That was debugging, so it goes and the loop just taps until GuildScreen.Instance appears.

For the credits test, I now expect SinglePlayer mode after the refused press. After the paid press I wait for BossChallenge mode rather than a non-null level, because a bounty level now exists the whole time. The charge must still drop credits from 120 to 70, and fightsBought must be 1. Then I'll respawn the guild screen, press bail, and check the mode, that challenge mode is off, and that the guild screen is gone.

The new tests cover the rest of the hunt. A mate's kills and the player's final kill take the hunt to Won with no lives left. The chat gets a ChatBossHuntEvent at 2% with the reward type. The previous hunt id rolls over, the next hunt is Upcoming, bossHuntsWon reaches 1 and the guild bonus applies. The leader raises the tier and the chat hears of it, while the mate is refused. A pinned hunt reward survives a restart and is taken only once. A gift past the budget is refused. A mate's gift opens once. A gift made elsewhere is charged once on its receipt. Pausing schedules the guilds_next_fight reminder at the hunt's start time, and unpausing clears the guilds_ notifications. Cup markers show unlocked only for the tiers reached.

The gift test clicks pendingButton. That button needs a visible label, so GuildGiftsPanel gets a shared label helper and labels it with GUILD_GIFTS_SEE. Other wiring that these tests rely on still needs a look.